The vision code is hard to follow. In the controller that builds the sight camera's matrix, the local named `VP` actually holds a camera-to-world matrix, not a view-projection, which misleads anyone reading the projection math. There is also redundant `this.` qualification. I want the names to say what the values are, and behavior must not change, so that the depth-based sight math can be maintained safely.

In VisionController, the method that returns the sight matrix first builds `Matrix4x4.LookAt(...)` and multiplies it by a Z-flip scale. The comment already says this is a camera-to-world matrix. It then inverts that matrix to get the view matrix, multiplies it by a square-aspect perspective, and passes the result through `GL.GetGPUProjectionMatrix(..., true)`. The local is called `VP`, though, which reads as the finished view-projection. That invites mistakes, such as inverting it again or dropping the inverse. I'm renaming it to `camToWorld` to match the comment. The `Matrix4x4.Inverse(camToWorld)` call then reads as the view matrix without any other change. In `Awake`, `this.gameObject.GetComponent<Camera>()` becomes plain `gameObject`. The same tidy-up goes through the related scripts, including VisionCone and FollowCamera.

Nothing numeric moves. The render texture stays 64x64 with 16 depth bits, the aspect stays 1.0, the near and far planes still come from `_camera`, and the argument order and multiplication order are unchanged. A quick check is enough: the returned matrix should be bit-identical before and after for a fixed transform and camera settings, and the sight culling should look the same in play.